View models can watch the count of a ReadOnlyObservableCollection but not of a collection they only hold as a plain read-only list. Such counts should also drive the UI: the current count right away, and a fresh count whenever the list changes, if it reports its changes.

Today the ObserveReadOnlyCount extension accepts only a ReadOnlyObservableCollection<T>. It maps each collection-changed event to collection.Count. A caller that holds the same collection typed as IReadOnlyList<T> cannot use it at all. I am adding an overload on IReadOnlyList<T>. When the list also implements INotifyCollectionChanged, the overload reuses the existing private ObserveChanges helper and re-reads Count on each change. Otherwise it has nothing to listen to, so it falls back to Observable.Empty. Either way I prefix the sequence with StartWith(list.Count), so a subscriber gets a value at once and not only after the first change.

I am not rewriting the older overload. Unlike the new one, it emits no initial value, and existing callers may rely on that. I keep the two side by side. Overload resolution should still pick the more specific type for ReadOnlyObservableCollection arguments, though that is worth a check. Tests should cover four things. A plain array yields its count once and then completes. An ObservableCollection viewed as IReadOnlyList yields the starting count. That collection yields an updated count after an add and after a remove. Count is read at emit time for each change, while the starting count is captured when the overload is called.